The shared widget helpers are being reworked, and the counts switch no longer matches how they now name the wrap-around option. It needs to build against them again and still cycle from its last label back to its first, both when first created and after its labels are set.

The counts switch is built with a single empty placeholder label. Set later swaps in the real labels from items and keeps the current index. Both calls, ctx.W.Switch and Widgets.SetSwitch, pass the wrap-around flag as a named argument, wraps: true. The widget API is being reworked: the other file moves from extension-style Place and ScrollList calls to static HubWindowBuilder calls. As part of that rework the switch option is now called loop. A named argument with the old name probably stops compiling, so this file has to follow. I'll rename the argument rather than switch to a positional value. A positional true would hide what the flag means and could quietly bind to the wrong parameter if the signature changes again.

Both call sites have to change together. If only one changes, creation and Set might disagree on whether the switch loops, and that would show up only after Set replaces the placeholder. The placeholder has one state, and looping over it probably does nothing, but that still needs a look. A test should set several labels and check that stepping forward past the last label reaches the first, that stepping back from the first reaches the last, and that OnChanged reports the right index each time.